The helicopter only responds to control input for one physics step per frame. The controls are set once a frame, but the inputs are cleared after every physics step, so any further physics steps in the same frame get no input. The helicopter should keep responding through all steps until its controller stops sending input.

Right now FixedUpdate applies RollInput, PitchInput, YawInput and ThrottleInput and then zeroes them unconditionally. The comment says Move must be called before every FixedUpdate, but the caller (HelicopterControl, probably from Update) sets them once per frame. Physics runs before Update in a frame, so only the first fixed step after Move sees the input. Every later step in that frame gets zero, and handling depends on the frame rate. I could stop clearing altogether, but then a disabled or destroyed controller would leave the helicopter holding its last stick forever. Clearing from Update is also risky, because the order of Update calls across scripts isn't fixed.

Instead, Move records Time.frameCount in a private moveFrame. FixedUpdate clears the inputs only when the current frame is more than one past moveFrame. That lets the inputs cover the physics steps of the following frame, and they drop once a whole frame passes without Move. A test should call Move through the controller, disable HelicopterControl, and check that PitchInput still holds -0.5 after one step and reads 0 after the next.